Two wheel problems show up in races. Force feedback is far too strong because the steering resistance setting gets applied twice. And once an external handbrake is released, or no external handbrake is present, the handbrake can stick instead of letting go. The force should count the resistance once, and the handbrake should release properly.

In the counter-steer feedback path, the code lerps currentCounterSteerValue toward rawCounterSteerValue and then sends -currentCounterSteerValue * currentSteeringResistance to GIC.UpdateForceFeedback. The comment already admits that updateCounterSteerValues multiplies rawCounterSteerValue by the resistance. So the resistance, default 50, is counted twice, and the output is about 50 times too big. I could instead take the resistance out of updateCounterSteerValues, but that value is probably used on its own elsewhere, so that needs a look. The simpler fix is to drop the second multiply here and keep the sign flip, so the wheel still pushes against the counter-steer.

For the handbrake, the loop over non-wheel controllers sets handBrakeInput from their slider. When no controller writes to it, the value left over from an earlier frame carries over. That keeps the wheel-button fallback from taking over, and the car stays braked. Resetting handBrakeInput to 0 before the loop handles both the no-external-handbrake case and the released case.

Tests should pin both fixes down. Releasing the wheel's handbrake button should leave car.handbrakeInput at 0. During a full slide, the largest force-feedback magnitude should sit in a range that reflects the resistance applied only once.